The "店内支出" (in-store expenses) form does not build as one class. Some partial pieces declare it as AssetManagementForm, while its event handlers, such as F_zhicu_Closing, use the F_zhicu name. One piece also sits outside the launder.财务管理 namespace. All pieces should form one consistent F_zhicu form that compiles and loads its resources.

The form is split across several partial files. In this one, InitializeComponentPart7 belongs to a partial class named AssetManagementForm. It sets Name to "AssetManagementForm" and wires Closing to F_zhicu_Closing. Other parts build their ComponentResourceManager from typeof(AssetManagementForm). One part has no namespace wrapper at all and imports AopSdk.util. The handler names point to F_zhicu as the intended class name, so I'm aligning every partial declaration on F_zhicu rather than renaming the handlers. I rename the class, the designer comment and the Name string here. In the sibling files I update the typeof in the resource managers, wrap the stray part in launder.财务管理 with its closing brace, and drop the AopSdk.util using.

Because the resource manager is keyed by type, the .resx lookups have to resolve under F_zhicu. The resource file name and any callers that construct AssetManagementForm still need checking. A test should check that the form builds and constructs. It should also check that Name equals "F_zhicu" and that the Closing event still reaches F_zhicu_Closing.